Several scene constants that belong to one apparatus, such as the chamber width ChW and the fuel-cell value FcCaX, are being borrowed elsewhere as plain numbers. They turn up as label font sizes, a glass alpha, battery case dimensions and pipe control points. If anyone retunes the chain-reaction chamber or the fuel cell, the electrolysis cell's electron label, molten-salt transparency and 9V battery will also shift without warning. Each of these unrelated uses should keep exactly the value it has today, with no dependency on another apparatus's named constant. The scenes should look identical afterwards.

In the electrolysis builder, the molten salt's Glass tint takes its alpha from FcCaX. The battery case box uses FcCaX for both its height and its depth. The floating "e⁻" tag gets its size from ChW. None of these has anything to do with a fuel-cell dimension or a chamber width. They reuse those constants only because the numbers happen to match. The same habit shows up elsewhere: ChW as a Tag3D size and bench depth, GvX as the tokamak radius, ChH inside a fuel-cell pipe point. That coupling is the hazard. Editing a constant for its real purpose would ripple into scenes that never meant to depend on it.

My plan is to replace each borrowed use with the number it currently resolves to. As I read the sibling builders, that is 3.4 for ChW and 0.62 for FcCaX. Here that gives the salt an alpha of 0.62, a battery case of 1.3 by 0.62 by 0.62, and an electron tag size of 3.4, so the rendered result does not change. I considered introducing new, properly named constants for "standard label size" and similar values. But the uses are scattered and mean different things, so one shared name would just recreate the coupling. Local literals match how neighbouring calls already pass sizes like 2.6f or 4.4f.

The constants stay wherever they carry their real meaning. The reactor's drive beam width still uses ChW, for example. So I am removing only the misuses, not the constants themselves. I also need to confirm that every replaced value exactly matches the current definition. Otherwise a label or box would change size.

For testing, I would snapshot the affected objects before and after and pin their numbers: the battery Case scale, the Molten Salt material colour alpha, and the e⁻ label size. A second check is to temporarily change ChW or FcCaX and confirm the electrolysis scene stays unchanged.